The portal tab enumeration has been reworked with new member names. Pages still pass the old names, so the web project no longer builds. Every page should refer to the current tab names so it keeps its top decoration HTML and maintenance-mode check.

This page's Page_Load passes PortalGlobal.PortalTabsEnum.TabRoomAvailability to two calls: VisualManager.GetTopHTML, which fills customHTMLTopLiteral, and SystemManager.CheckSystemMaintenanceMode, which writes to systemMessagesLiteral. That member is gone from the reworked PortalTabsEnum. Other pages face the same break, for example Documents, Timetable, None and LogOut. I am switching both calls here to Introduction. It is the member that now stands for this page, and both calls must name the same tab so the banner and the maintenance notice stay consistent. I am not inventing a room-availability name.

The tab value probably keys stored custom HTML and maintenance settings. Some code casts it to int, as the results page does for its email link. So I still need to check that Introduction keeps the number this page used before, or that the stored data is migrated.

Elsewhere, the payments page imports PortalGlobal with using static, which suggests PortalGlobal is a type rather than a namespace. A useful test is to load this page with custom top HTML configured for the Introduction tab and confirm it renders. It should also confirm the maintenance message appears when that tab is in maintenance mode.